Double-clicking the business unit column header in the approved expenses grid re-sorts the full review list by business unit code. This throws away the rows currently shown in the grid, and the order may not match the column as displayed. Sorting should keep the current rows and order them by the business unit text shown in that column.

When the header named "DisplayBusinessUnit" is double-clicked, the handler flips `order` between "a" and "d". It then sets `DgvExpenseApproved.DataSource` to `ReviewExpensesList` sorted by `CABusinessUnitCode`. Any narrowing of the grid's rows is probably done elsewhere, and sorting from `ReviewExpensesList` replaces whatever the grid holds with the whole list. The sort key is also the raw code, not the value the column displays. So the order can look wrong next to the visible text.

I will sort whatever the grid is already bound to instead. I cast `DataSource` to `List<GorillaService_Expense.DisplayExpenseInfo>`, order by `DisplayBusinessUnit`, and assign the result back. The cast assumes every binding of this grid is a list of that type, which I still need to confirm. Otherwise the cast throws at runtime. I will also correct the comment above the branch so it names the new key. A test should apply a filter, double-click twice, and check that the same rows remain, sorted by the shown text in ascending and then descending order.